Two problems in the scanning window. When a scan fails to start, for example because the chosen scanner cannot be selected or throws on start, the window is left stuck in its "scanning" state while the error is shown. The user cannot get back to work. Also, when the presenter sets the selected scanned logo itself, the list treats this as a user pick and reports it back to the presenter, which causes a spurious re-selection. Both should behave as if nothing unusual happened.

StartScanning calls twain.SelectSource and then twain.StartScanning with no protection. If either throws a TwainException, nothing restores the window. The normal cleanup probably lives in twain_ScanningComplete. That handler only runs when the scanning-complete event fires, and a failed start never raises it. So I catch TwainException, call twain_ScanningComplete(this, EventArgs.Empty) to hand the window back, and rethrow. The presenter still gets the exception and can show the error. I should check that twain_ScanningComplete is fine being called when no pages arrived. I should also check that it does not itself touch twain in a way that throws again. I'll note in a doc comment that the window is restored before the presenter reports the error.

The second issue is in the SelectedScannedLogoId setter. It writes scannedLogosList.SelectedValue, which fires scannedLogosList_SelectionChanged. That handler calls presenter.SelectScannedLogo, which bounces a programmatic selection back to the presenter and could loop or redo work. I could detach and reattach the handler instead. A simple boolean, selectingScannedLogo, set around the assignment is clearer, and the handler checks it. SelectionChanged fires synchronously during the assignment, so the flag covers it. If the assignment throws, the flag would stay set. SelectedValue assignment shouldn't throw, so I'll keep it simple rather than add try/finally.

Tests should cover three things. A TwainException from SelectSource or StartScanning leaves the window in its post-scan state and still propagates. Setting SelectedScannedLogoId does not call presenter.SelectScannedLogo. A user selection in the list still does call it.